The shared-resources helpers no longer compile. The power meter types they use (PMDevice, Sensor, FourQuadrantAdapter, PM103PhotoState and others) now live in the plain Powermeter namespace, not SelsaNix.Powermeter. The photodiode pulse state enum has also been reworked: its members are now CW, PEAK and Scope, so the ControlOnly member the code checks no longer exists. The value and unit formatting helpers need to build against the current power meter library again. They must still treat a scope sensor as pulsing in every mode except continuous-wave.

Right now this helper file imports SelsaNix.Powermeter. It fully qualifies SelsaNix.Powermeter.PMDevice in FormatMeasurementValueUnit and SelsaNix.Powermeter.Sensor in ComputeWavelengthOrResponsivity. It also qualifies SelsaNix.Powermeter.FourQuadrantAdapter in the thermopile responsivity branch. In the pulsing check, a sensor that implements IScopeDevice is treated as pulsing unless its PulsedMode equals PM103PhotoState.ControlOnly. Any other sensor always counts as pulsing. The power meter library now exposes these types under the Powermeter namespace. PM103PhotoState has the members CW, PEAK and Scope, so both the namespace references and the ControlOnly comparison fail to build.

The fix here is mechanical. I switch the using directive to Powermeter and change each fully qualified name to the Powermeter prefix. I keep the explicit qualification rather than dropping it, because these signatures were probably qualified on purpose to avoid a clash with a similarly named type reachable through Thorlabs.PMGUI.BaseDevice. Dropping the prefix could silently bind to the wrong type, so I'd rather not risk it. For the enum, ControlOnly was the "not really pulsing" state. In the new set, the matching state is CW, continuous-wave. So pulsingOn becomes PulsedMode != CW, and I update the comment to say CW. I considered testing for PEAK or Scope directly instead. That would change behaviour for any future state, though, while "everything except CW" keeps the current meaning.

The sibling files must change consistently. The chart/statistics manager maps Pulsed_Fast to PEAK and Pulsed_High_Resolution to Scope. The logging code maps PULSED_ON to Scope and PULSED_OFF to CW. The export code uses PEAK in place of Peak. Those mappings match the CW/PEAK/Scope reading I'm using here. Anything else still referencing SelsaNix.Powermeter or the old enum members needs a look too, including XAML converters that may import the namespace.

A test should pin down pulsingOn for a scope sensor in each state: false for CW, true for PEAK and Scope. A non-scope sensor should give true regardless of mode. ComputeWavelengthOrResponsivity should still produce the thermopile value times 1000 with "0.0" formatting and "mV/W" for a FourQuadrantAdapter with non-null ThermopileResponsivity. It should still give "0.0 " when no adapter matches.